Subscribing to the EndInvoke hook on the Deerclops and Deerclops-leg draw delegates fails. The lookup does not find the method. The hook and orig delegate types also do not match the real EndInvoke signature. That signature carries the by-ref screenPos, npcColor and halfSize values ahead of the IAsyncResult. Anyone who hooks EndInvoke on these delegates, or on similar ones such as the Faeling, HallowBoss and rock-layer background delegates, should be able to attach and detach handlers without errors. Handlers should also be able to see and change those by-ref values, as they can already for Invoke and BeginInvoke.

Right now the On hooks for `DrawNPCDirect_DeerclopsEventArgs.OriginalMethodDelegate` and `DrawNPCDirect_DeerclopsLegEventArgs.OriginalMethodDelegate` describe EndInvoke as taking only the delegate instance and an `IAsyncResult`. Both `orig_EndInvoke` and `hook_EndInvoke` have that shape. The add and remove accessors of the `EndInvoke` event call `GetMethod("EndInvoke", ...)` with a type array that holds only `typeof(IAsyncResult)`. The BeginInvoke signatures in the same classes show that the delegate's invoke list has `ref Vector2 screenPos`, `ref Color npcColor` and `ref Vector2 halfSize`, mixed in with by-value parameters such as `SpriteBatch`, `NPC`, `int typeCache` and `SpriteEffects`.

The cause lies in how delegate EndInvoke methods are built. EndInvoke repeats every ref or out parameter of Invoke, in the same order, and then takes the `IAsyncResult`. For these delegates the real EndInvoke takes by-ref Vector2, by-ref Color, by-ref Vector2, then IAsyncResult. `GetMethod` with an exact type list returns null when the count, types or by-ref form differ. So the current lookup finds nothing, and `HookEndpointManager.Add` or `Remove` probably fails on that null. Even if the lookup succeeded, `hook_EndInvoke` would not match the target method's parameters, and the detour could not bind.

The fix has two parts. First, I give `orig_EndInvoke` and `hook_EndInvoke` the three ref parameters, named to match Invoke (`screenPos`, `npcColor`, `halfSize`), between `self` and `result`. Second, I widen the lookup array to `typeof(Vector2).MakeByRefType()`, `typeof(Color).MakeByRefType()`, `typeof(Vector2).MakeByRefType()`, `typeof(IAsyncResult)`. `MakeByRefType` is needed because a plain `typeof(Vector2)` does not match a ref parameter. I could drop the type array and look up "EndInvoke" by name alone, since a delegate has only one. The surrounding code, though, always identifies methods by an explicit parameter list. Keeping that pattern keeps everything uniform and catches mismatches instead of hiding them. I apply the same change to add and remove so that unsubscribing resolves the same method that subscribing did.

The tricky part is working out which parameters belong in the list. Only the by-ref ones count. The sprite batch, the NPC, `typeCache` and `npcSpriteEffect` are passed by value and must not appear. The order has to follow Invoke, and two of the three types are the same (`Vector2`), so getting the order wrong would still fail on the `Color` slot. The leg delegate has the same parameter shape as the main Deerclops one, so both get the same list.

This is not limited to one file. The Faeling and HallowBoss On hooks have the same single-IAsyncResult EndInvoke and need the same by-ref entries. The IL `EndInvoke` manipulator for Deerclops uses `Modify`/`Unmodify` with the same one-entry array, so it needs the four-entry version, and its comments should describe the new list. The rock-layer background delegate follows the same pattern with its own by-ref set, a Vector2 `drawOffset` and a Vector3 `backgroundColor`. Other draw delegates with ref parameters probably share the bug and still need a look.

A test should take each affected OriginalMethodDelegate type and check four things: the lookup used by the event accessors returns a non-null method; its parameter list matches the hook delegate's parameters after `orig` and `self`; subscribing and then unsubscribing a handler on `EndInvoke` completes without throwing; and for the IL variant, `Modify` and `Unmodify` resolve the same method.